Text layout misbehaves in two related ways. The fill marker lands in the wrong place when the text has several formatting spans or when earlier formatting actions shift character offsets: it can show up inside the wrong span, at the end of a span that isn't the last, or in more than one place. Separately, line wrapping drops the rest of a paragraph when the next piece doesn't fit on a partly filled line, and a character wider than the available width can produce an empty break. Fill markers should appear exactly once, at the intended offset, and wrapping should never silently lose text.

In the formatting pass, `fillIndex` is taken straight from `formatAction.Index`, while the other actions in that loop apparently adjust their offsets by `correction`. So the fill position is stale once earlier actions change the text length. When runs are built, the inner loop compares the span-local counter `j` with `fillIndex`. That compares a local offset to a text-wide one, so any span whose local offset happens to equal the fill index gets the marker. The after-loop check `j == fillIndex` has the same flaw: whatever span is exactly `fillIndex` characters long gets a trailing `FilledEmptyText`. I will add `correction` when recording the fill index, compare `j + valueSpan.Start` everywhere, and allow the trailing marker only when `fillIndex == text.Length`. That keeps "after the last character" tied to the end of the whole text, not of some span. The `formatting.Spans.Count() == 1` guard on the fill action stays as it is.

In the wrapping loop, a null `front` from `SplitSpan` currently breaks out completely. If the line already holds chunks, that throws away the remaining span and everything after it. The right response is to yield the current line, start a fresh `TextLineWithMetrics` with `available` reset to `availableWidth`, and retry the same span. I keep the `break` only when the line is empty. There, a retry would just fail the same way and loop forever. Whether `SplitSpan` can still return null for an empty line needs a look, but I won't rely on it not doing so.

Infinite retry is also why `SplitSpanForce` matters. Its doc says it can return an empty front when one character is too wide. I'd rather force progress: clamp the estimated split to at least 1 and at most `localString.Length`, and stop the walk-back at 1 instead of 0. An overwide glyph then overflows its line by one character rather than stalling or vanishing. The upper clamp also keeps `Substring` in range when the estimate exceeds the string length. For an empty string the clamp yields 0, which stays in range. I'm updating the doc comment to match.

Tests should pin down several cases. A fill marker in a second or third span must appear once, at the right absolute offset. A fill with a nonzero correction must land at the corrected position. A span whose length equals the fill index must not get a trailing marker unless it ends the text. A long word after existing content must wrap onto a new line without losing text. A single character wider than the available width must produce a one-character chunk and terminate.